The local variable names in the test scene bootstrap are misleading. The instantiated input manager object is called a "prefab", though it is a live scene instance. The BombBinder found in the scene is called a "case". The array of AbstractCameraRig results is called "cameras". Readers can easily misread what each variable holds. I'd like these locals to be named after what they actually are, with behaviour left exactly as it is.

In the setup code, `Resources.Load<GameObject>` returns the prefab, and `Object.Instantiate` then produces a scene object. The result is still stored in `inputManagerPrefab`, which suggests we are touching the asset rather than the instance. Similarly, in `Start`, `FindObjectOfType<BombBinder>()` is assigned to `bombCase`, a name that points to a different concept. The null check and the calls to `MissionTableOfContentsPageManager.Init(false)` and `ShowInitialPage(true)` all go through that misnamed variable. `FindObjectsOfType<AbstractCameraRig>()` goes into `cameras`, while the loop variable is already `rig`. The plan is to rename these to `inputManagerObject`, `bombBinder` and `cameraRigs`, using the type names for the last two so they match.

This is a pure rename of locals, so no other code depends on these names and nothing else needs updating. I'm deliberately not touching the odd leftover `GetComponent<KTInputManager>()` call whose result is discarded. Removing or using it would be a behavioural question for a separate change. `bombBinder` shadows nothing here, since it's a method-local name and `FindObjectOfType` is an inherited method, not a field. There is no new behaviour to test. The existing scene behaviour should stay identical: the binder path only runs when a BombBinder exists, and every camera rig still gets initialized. Compiling the project is the main check.